The test for a returning player only checks that coins saved by an earlier launch appear as the balance when the game loads. It never checks that this balance can pay for a game. We want a test where a player with 120 stored coins starts game mode 1 from the main menu. The player should reach gameplay, and the stake should come out of the balance, leaving 20.

Today the test creates a collectible AssemblyLoadContext and loads the assembly containing Constants into it. It calls PlayerPrefs.SetInt("coins", 120) through reflection and reads the static Constants.coins field. That proves the value is read at type initialisation, and nothing more. Driving the whole menu-to-gameplay flow through reflection would be painful. Instead I load the assemblies of Constants, Scenes and the test class itself into the fresh context. Then I invoke a public static helper from the test assembly's copy in that context. Inside it I can write ordinary code against PlayerPrefs, Scenes.Register, ToMainMenu, GameManager._instance.StartPlayScreen and Host.Run. All of it runs against that context's fresh statics, so this test's state does not mix with other tests.

The helper returns a string made from Scene and Constants.coins, because a string crosses the context boundary cleanly. The test then compares it to "gameplay 20". I silence Debug.unityLogger so the run stays quiet, and I still unload the context at the end. Two points still need a look. Taking launch.Assemblies.Last() relies on load order. I also have to check whether these types share an assembly, since loading one path twice into a context probably fails.